The SCIC driver adapter no longer builds against the current acquisition libraries. The exception and user-message types it uses, the name-value and actual-info item types, and the system helper class that finds the acquisition home directory have all been renamed. The event enum and the user message type enum also no longer have the members this file uses. The adapter needs to compile again and keep working as before. It should still read SCICDeviceImageConfig.xml from the acquisition home, still tell SCAD when a device method has been downloaded, and still raise an error when the device image config has not been loaded.

Today the adapter creates an AgtVoySystemHelper from the PelriBex namespace and calls GetAcqHome on it to build the path to Configuration\system\SCICDeviceImageConfig.xml. It also refers to AgtVoyException, AgtVoyUserMessage, IAgtVoyNameValueItem and AgtVoyActualInfoItem. After a method download it fires eventTypes.DeviceLoadMethodSuccess. When m_DeviceImageConfigXMLParser is null, it throws with UserMessageType.UMT_ERROR_IGNORE. The referenced libraries have moved on. The exception types now live in BravaTro as TallalorVoyException and TallalorVoyUserMessage. The item types now live in DalvoZo under Tallalor names. The helper class is now PelriBex.PelriBex. None of the old names resolve any more.

Other code in this file uses the Agt names heavily, so I won't rename every use. I'll add using-aliases that map each old name to the new type, which is the same approach the other panes in this change take. The helper is only built in one place, so I'll change that line to name PelriBex.PelriBex directly. An alias would not help much there, and the other callers also construct PelriBex.PelriBex. I'm assuming GetAcqHome still exists on the new class with the same behaviour, trailing backslash included. If it has lost the trailing separator, the string concatenation produces a wrong path, so that needs a look.

The enum members are the riskier part. DeviceLoadMethodSuccess seems to have no direct equivalent. The closest member appears to be eDeviceMethodUpdated. I need to make sure SCAD, or whatever consumes FireDeviceNotification, treats that event as "method download finished" and not as something else, such as a method edit. Otherwise CDS progress reporting could change. For the missing-config error, UMT_ERROR_IGNORE becomes UserMessageType.Error. The old name suggests a variant that can be ignored, so a plain Error may be shown or handled more strictly. I should check how callers of the actual-info routine react to this exception. I also need to check whether the other UserMessageType values in this file are affected.

Tests should pin down a few things. The image config path must still resolve under the acquisition home. A successful download must fire exactly one notification, carrying the device name and eDeviceMethodUpdated. A failed download must fire none. Asking for actual items before the parser is loaded must throw the aliased exception, with the IDS_NEED_LOAD_DEVICEIMAGECONFIG text and Error severity. The rest of the project still needs a sweep for leftover AgtVoySystemHelper references.